Two vSphere model instances built from the same JSON compare as unequal whenever they carry extra, unmapped fields. This is because those extra fields are compared by object identity, not by content. Equality and hashing should reflect the actual content of the extra fields, so that round-tripped or separately deserialized objects compare equal.

Right now Equals compares AdditionalProperties with ==, and that property is an ExpandoObject. The == there is a reference comparison, so it holds only when both sides are null or share one object. GetHashCode likewise uses the ExpandoObject's reference hash. The existing comments admit this outright. Two models deserialized from identical payloads therefore never match once extension data is present. The underlying store is _jsonExtensionData, which holds JTokens. Comparing that directly with JToken.DeepEquals gives structural equality without me writing a custom dictionary comparison. Hashing through JToken.EqualityComparer.GetHashCode keeps the hash consistent with that equality.

The null guard on AdditionalProperties in GetHashCode stays in place, and the hash itself is taken from _jsonExtensionData. I should check that the comparer copes with a null _jsonExtensionData. The stale reference-equality comments have to go. The same pattern repeats across many model classes, so all of them change together. A test should deserialize the same JSON with unknown fields twice and assert that the two results are Equal with equal hash codes. It should also check that differing extra values make them unequal.